When TestFitAnnotations is built in code rather than placed in a scene, it never gets a sector prefab, and its Awake setup never runs. Code-built instances should be fully initialized, including sectors, so they behave the same as scene instances.

TestFitAnnotations has a constructor that takes the ruler view prefab, the handle strategy, the ruler label prefab and the axes. Its doc comment says two things. Unity does not run constructors on components added to a scene. Awake never runs for objects built through the constructor. So a code-built instance has no sector prefab, because the constructor cannot receive one. It also misses whatever setup Awake does, which probably now includes the sector-related state. I will add a TestFitSector parameter, store it in sectorPrefab, and call Awake() at the end of the constructor. That keeps one initialization path and avoids copying Awake's body into the constructor.

Awake has to be safe when called by hand. For scene instances the engine still calls it and the constructor never runs, so nothing is initialized twice. I still need to check that Awake only reads fields the constructor has already set.

Every caller of the constructor has to pass the new argument, tests included. A test should build an instance through the constructor and check that sectorPrefab is set and that the state Awake sets up exists.